The admin screens compare the result of SecurityContext.CheckAccess against bare numbers like 2 and 1. A reader can't tell what access level those numbers stand for, and a copy-paste slip would go unnoticed. The checks should read as named access levels, and no screen should behave differently afterwards.

In this file, two checks compare CheckAccess against the literal 2. The first loops over tabMain.TabPages and removes every tab whose AccessibleName doesn't return exactly 2. The second sets bInitialize to false and returns false unless "Global Admin" also returns 2. The same literal shows up throughout the admin panels, usually with != 2, sometimes with > 2, and once with == 1 for read-only. The comments often have to explain it. I'll replace the literal with the access-level enum, casting (int)AccessLevel.READ_WRITE, since CheckAccess returns an int. I'm assuming READ_WRITE is 2 and READ_ONLY is 1, but I still need to check the enum's values, because the whole point is that behaviour stays the same. I'll keep every comparison operator as it is, including the > checks.

Some files name the enum by its full namespace Velreto.Client.Common and others use it unqualified. Anywhere I use the short name, I need to confirm a matching using directive exists. I'm not changing CheckAccess itself to return the enum, because that would touch every caller at once. For tests, I'll pin down that the same users see the same tabs and panels as before.